In the reporting tables, the unit price cell and the marginal value cell for a period come out blank when none of that period's records has a volume. This happens even when the records do carry prices or marginal values. So users lose information that is actually in the data, and they see a blank where a price exists. When there is volume, the cells should keep showing the volume-weighted value. When there is no volume, they should show the plain average of the available prices or marginal values. A computed value of zero should still show as blank.

Today both loops add up moneyValue as volume times price, with the price in column 7 for the unit price and column 10 for the marginal value. They add up vol from column 5. Both sums count only records where the volume and the value are non-null. The cell shows blank when moneyValue is zero, and moneyValue / vol otherwise. A record with a price but a null volume adds nothing, so a period made only of such records gives moneyValue of zero and a blank cell. Dividing when vol is zero is also fragile. If volumes cancel to zero while moneyValue does not, we divide by zero and print infinity.

My plan is to keep a separate sum and count over every record whose value column is non-null, no matter what its volume is. I then pick the result in a clear order. If vol is non-zero, I use the weighted average. Otherwise, if at least one value exists, I use the simple mean. Otherwise I use 0. The blank test moves from moneyValue to this unitValue, so zero still shows blank, as the existing comments promise. I prefer this to treating a null volume as one unit. Doing that would mix weighted and unweighted records in the same average and quietly change the results for periods that already show a value. Both the buy block and the sales block need the same logic, so I declare valueSum, valueCount and unitValue once at the top and reset them per cell next to moneyValue and vol.

Tests should cover these cases:
- Records with volumes, where the result must equal the old weighted value.
- Records with prices and null volumes, where the result must be the arithmetic mean.
- A mix of the two, where only the volume-bearing records are weighted.
- A period with no values at all, which must give a blank.
- Volumes that sum to zero. These must not produce a division by zero and should fall back to the mean.